The anatomical region enum has been renamed: General becomes All, and Thigh becomes Thighs. The menu provider's mapping from region to apply-algorithm command still uses the old names, so it fails to build. Update it so each region still triggers its algorithm command.

The switch in the menu provider maps each AnatomicalRegion to a VRCommands entry. It covers General, Thorax, Abdomen and Thigh, and returns null by default. The enum members are now All and Thighs, so the General and Thigh cases no longer compile. I am assuming the rename happens alongside this work. I keep the mapping behaviour the same: All still maps to ApplyGeneralAlgorithm, and Thighs still maps to ApplyThighAlgorithm. The VRCommands names stay as they are, because renaming them would spread into command bindings and other menus for no functional gain.

Other uses of the old enum names elsewhere probably need the same update. I should search for AnatomicalRegion.General and AnatomicalRegion.Thigh across the project. I also need to check whether any serialized values or string lookups depend on the old member names. The default branch still returns null for any region not listed. A test should confirm that All and Thighs resolve to their commands and that an unmapped region still gives null.